The result-handling interface can only collect measured values into a result row today. Nothing reads the result configuration from the ECS.WS.Result parameters (process mode, cycle times, cell count, point count, repeat times), so points never get their wafer sequence. Nothing writes the wafer's total report to CSV. Nothing publishes results through the SinglePointResult, TotalResult, SinglePointReport and TotalReport data variables. The interface should be able to do all of this, so the UI and the host see per-point and per-wafer results, including the layer thickness columns and a report shaped for the configured machine series.

At present IResultInterface only takes a data type and a value in SavaDataByType and hands them to ResultRowData.AddValueByDataType. It never reads how a wafer is laid out, so points get no sequence. Collected results also stay inside the object: nothing writes them to a CSV and nothing sets a data variable for the UI or the host. The file also carries LogItem and LogLevel aliases from Cimetrix.Utilities that I no longer need, so I am dropping them. I am adding the configuration, Cimetrix.Library, Cimetrix.Value and System.Linq namespaces that the new code uses.

For configuration I read every value through the ServiceLocator's IConfigurationClientService with GetParameterValue and a default. ECS.WS.Result.ProcessMode defaults to Unpatterned_Mapping. CycleTimes, CellCount, PointCount and RepeatTimes each default to 1. From these I work out the total point count: cycles times points times repeats, and also times the cell count unless the mode is unpatterned. Unpatterned wafers have no cells, so multiplying by the cell count would overcount. Once that is set, I start a fresh TestResultNew and call SetSequence, so each wafer begins from an empty collection with sequences assigned from the new layout. I would rather reset here than clear the old row, because reading the configuration is the natural start-of-wafer step.

The output methods stay thin and take everything from ResultRowData.GetResultCollection(). CSV saving delegates to the row. The UI single-point report takes the last point, if there is one, and puts its Cx parameter names and values into SinglePointResult as a two-element LValue. The UI total report puts the whole collection's Cx value into TotalResult. The host reports go to SinglePointReport and TotalReport. For the single point I use Skip(Count - 1), so an empty collection yields an empty report instead of an exception.

The host report needs the thickness data laid out by layer. I cast the points to CxFilmTestResult and take the highest LayerCount, which is 0 when there are no points. For each layer I build a name T1, T2 and so on, plus a column holding that layer's thickness for every point. I read System.MachineSeries, defaulting to CL, and pass the names, values and series to HostReport.ToReport. HostReport keeps the per-series layout rules. Two things still need a look. Some points may carry fewer layers than the maximum, and I need to check how indexing Thickness behaves for them. The cast also assumes every stored point is a film result.

I also need to check that the fields these methods use, mProcessMode, mIsUnpatterned and the counts, exist on the class. ProcessMode and MachineSeries must be reachable from here. The data variables named above have to be registered wherever Global.DVMap is populated.

Tests should pin several things down. For each process mode, every saved point gets the expected sequence, in the order the configuration implies. In patterned mode the sequence includes the cell, and one point past the wafer's total has no sequence. Only values of the data type's own type are stored. For a full wafer, the CSV file appears and the UI and host variables hold the right points, names and statistics.